When two job cards are created for the same outlet at nearly the same moment, both can come back with the same job number. The counter moves past the order counter correctly, but the number handed back is read separately afterwards, so another request can slip in between. Each request should get the exact number its own increment produced, and an outlet without a counter row should still get an empty result.

Right now the job number comes from two round trips. `ExecAsync` runs the GREATEST(`jobcard`, `invoicenoOrder`) + 1 update with the `true` flag, which probably also records the statement for sync. Then a separate `ScalarAsync` SELECT reads `jobcard`. Nothing ties the read to this caller's increment. Two concurrent creates can both increment and then both read the later value, so they share a number. Locking or a transaction would also work, but the simpler route is to take the value from the update itself. I wrap the new value in LAST_INSERT_ID(...) and read it back with SELECT LAST_INSERT_ID() in the same `ScalarAsync` call, which is session-scoped. I still need to confirm that `ScalarAsync` runs both statements on one connection. ROW_COUNT() decides the missing-row case: if nothing matched `global_pref`, the call returns '' and the existing early return of "" still applies.

Because `ScalarAsync` takes no sync flag, the increment would no longer be replicated. So after the empty check I log the plain GREATEST update through `PelbeVanDb.LogToSyncAsync`. That means the log entry is only written when a row actually changed. Tests should check that parallel creates get distinct numbers, that the example of jobcard 40 and invoicenoOrder 45 still gives 46, that a missing row gives "", and that the sync log holds the update.